On the level-select screen in this branch, the highlight frame that marks the next level to play goes to the wrong button once the player has progress in more than one location. It only follows the first two locations' counts, so it can stay on an earlier button or vanish early. It should sit on the next unplayed button across all four locations, and hide only when all eight are done.

Right now the branch in MenuScript_B checks GlobalSettings.numberOfLevelsCompleted[0] < 4 and highlights that index. Otherwise it checks numberOfLevelsCompleted[1] < 4 and highlights 4 + that count. If neither holds, it hides levelSelectButtonHighlighted. That assumes four levels in location 0, then four in location 1, laid end to end. Locations 2 and 3 are never looked at. If a location holds fewer than four levels, which the lite runs that unlock the next location after level 2 suggest, location 0's count never reaches 4. The frame then sticks on an early button even after later locations have progress. I'll replace both branches with one: add up the completed counts of all four locations, highlight that index while the sum is under 8, and hide the frame otherwise. Progress is saved location by location in order, so the running total should equal the flat index of the next button. I still need to confirm that the button order matches this mode's layout.

The bound matters. levelSelectButtons is indexed without a null check, so the sum < 8 guard has to keep the index inside the buttons that actually exist in this mode. I'll check that eight are built there. The Debug.Log message collapses into a single one. A test should finish levels across two or more locations, open the grid, and check that the highlight sits just beside the button at the total-completed index. It should also check that the highlight hides once all eight are done.